The local variables in the DotMatrixDisplayClignotant script still carry names left over from test code: testCommand, testCommand2, testCommand5, pauseCommand1 and similar. They describe nothing, so anyone reading the blinking routine has to work out which command shows the text, which blanks the display, and which pause goes with which. The wanted outcome is that every local variable says what it is for, making the blink cycle easy to follow. Runtime behaviour must stay exactly the same.

The class builds command sequences for a controller. In the non-blinking branch it adds one centered TextCommand holding texteAAfficher. In the blinking method it adds a centered TextCommand with the text, then a PauseCommand of tempsAffichageClignotement, then a centered TextCommand with an empty string, then a second PauseCommand of the same length, and finally a CallbackCommand that calls restartAfficheur to loop. All of those locals except testCommand have numbered placeholder names, and the numbers follow no order (testCommand5 shows up in a different method from testCommand through testCommand3). That is the whole problem. Nothing here is broken; it is only hard to read.

I'll rename each local after its job. The text command becomes textCommand in both places. That name can be reused because the two variables live in separate methods, so they never collide. The pauses become textPause and blankPause so each is tied to the phase it belongs to. The empty-text command becomes blankCommand, and the callback becomes restartCommand. I considered pulling the repeated create-center-add steps into a helper, but that would change the structure and go beyond a naming cleanup, so I'm keeping the change to names only.

Every constructor argument, the HorPosition assignments, and the order of the AddCommand calls stay exactly as they are. All of these are method locals, so no other code can refer to them and nothing else needs to change. A test could check that the commands queued on the controller keep their order and parameters: text, pause, blank, pause, callback in blink mode, and a single centered text command otherwise.